The UI tests fake window activation by calling the protected Form.OnActivated through reflection, because under Xvfb no window manager is assumed to run. Now that real activation happens, these calls should go so that tests exercise the screens' genuine Activated behaviour.

Right now, after Mnu.mnuGdsSale_Run opens GdsSaleFrm, the test looks up the protected OnActivated on Form through reflection and invokes it on the form, then calls Application.DoEvents before it reads vaSpread1. The same workaround appears across the suite: before clicking MdoInputBtn, on Shown for SetPrinterFrm, in ftRun, and inside the Idle handlers that wait on fiFirstRun. It was there because nothing activated windows under Xvfb. Now a window manager is expected to activate them, so calling OnActivated by hand could run the first-run loading a second time or run it before the real activation.

In this file I only drop the reflection call and keep Application.DoEvents, since it pumps the message queue so the real Activated event can fire before the grid is read. If that turns out to be too early, the modal helper in another file now waits through Activation.Wait, and I could use the same thing here. Other files also lose their System.Reflection imports where nothing else needs them. Here BindingFlags is still used to read vaSpread1, so the using stays. The test should still check that the grid shows the sale rows that the activation loads.